The settings folder under the common documents directory is built from one hard-coded string with an embedded backslash. That only means a folder separator on Windows. Reading and writing settings should build the path from separate parts, so it works the same on any platform.

Right now GetSettingsFromDefaultPath and the save method each call Path.Combine with the common documents folder and the literal @"Conga\Produktassistent". Path.Combine only puts its own separator between the arguments it gets. It never looks inside a single string, so the backslash reaches the file system as is. On Windows that works. On any system with a different separator, the backslash would probably become part of one odd folder name. I'll pass "Conga" and "Produktassistent" as separate arguments instead. I prefer that to Path.DirectorySeparatorChar string building because the combine call is already there. On Windows the result is the same path, so existing settings are still found.

Both read and save must change together, or they would disagree on the folder. The customer-information settings with "Evrenia" and the default DownloadsFolder with "conga" have the same pattern, so I'm fixing those too. I'm leaving the lowercase "conga" as it is. A test should check that the built folder ends in Conga and then Produktassistent as separate path parts, for both read and save.